The MonoBehaviour scripts qualify inherited members with a needless `base.` prefix, as in `base.transform` and `base.gameObject`. This is noisy and unlike ordinary Unity style. I want these accesses written plainly so the scripts read consistently. Behaviour must not change.

In CoinFloatAnimation, PlayAnimation builds a DOTween sequence on `base.transform`. The sequence moves the object linearly to `endYPosition` over `animationTime` and then calls DestoryGameObject, which runs `Object.Destroy(base.gameObject)`. None of these classes declare their own `transform` or `gameObject`, so `base.` resolves to the same inherited Component properties an unqualified name would. The prefix is only clutter. Dropping it compiles to the same calls, and the tween, ease and destroy timing stay exactly as they are. I keep the misspelled DestoryGameObject name so that nothing that refers to it has to change.

The same cleanup belongs in Farmer, where the walking sequence uses `base.transform` for DOScaleX and DOLocalMoveX, and in BoostAnimation's AnimationEnded. It is worth grepping the rest of the project for other `base.` member accesses. No new test is needed. It would be enough to check that the coin still floats up and destroys itself, and that the farmer still flips and walks as before.